The actor insert batches wrap the MainActor, BusinessActor, EconomySettingActor and address inserts in a single BEGIN TRAN, but when one statement fails partway, the rest can still run and commit, or the transaction can be left open. That leaves partial actor records behind. Any failure should roll back the whole insert so that no partial data is saved.

Three of the command strings in this data-access class assemble a T-SQL batch. Each one sets NOCOUNT, defaults @RegDate and @RevDate, then opens BEGIN TRAN, declares @ActorID and inserts into MainActor before the related rows. A comment says the point of the transaction is that a commit stores all the rows together. By default, though, SQL Server aborts only the failing statement on many runtime errors, such as constraint or conversion failures. The batch then carries on, and the later inserts and the commit can still go through. A bare BEGIN TRAN gives no atomicity unless errors are checked after each statement.

The smallest fix is to put SET XACT_ABORT ON just before BEGIN TRAN in all three batches. Then any runtime error aborts the batch and rolls back the whole transaction. Wrapping each batch in TRY/CATCH with an explicit ROLLBACK would mean changing a lot of concatenated string code in three places for no real gain. All three builders need the same line, or they drift apart. A test should force a failure in a later insert, for example a constraint violation on the address row, and then check that no MainActor row remains and that no transaction is left open.